When the CaiNiao designer dialog closes without a template loaded, the closing handler throws instead of closing cleanly. Closing the dialog should always work. When there is no template it should skip saving the template file and still save the user settings that come after that step. Today the user instead sees an error, and those settings may not be saved.

Right now DlgCaiNiaoDesigner_FormClosing dereferences Template on its first line, where it assigns OrderWareExplainBreak from chkOrderWareExplainBreak. It then builds the organ-suffixed file name from TemplateFile, and only the SaveTo call sits inside the try/catch that logs through Utility.WriteLine. If Template is null, the property assignment throws a NullReferenceException outside that try. That aborts the handler, and the later code that stores the limit and other user settings never runs. Template is probably null when loading failed or the dialog is closed before one is chosen, but I should check where it gets assigned.

The fix is to wrap the whole template block (the flag assignment, the path building and the guarded save) in a null check on Template. The settings code below then runs either way. Moving the assignment into the existing try would also stop the crash, but it would log a pointless exception on every close with no template, so a plain check reads better. I leave TemplateFile's own nullness alone for now, though it could be worth a look. A test should close the form with Template null and check that no exception is raised and the settings still persist. With a template present, the save path should stay the same as before.